When the service install or uninstall fails because of missing rights or an invalid state, the failure is silently swallowed and the process exits as if it succeeded. Failures should be recorded in the log and reported through a non-zero exit code, so scripts and installers can detect them.

Right now the install branch calls ManagedInstallerClass.InstallHelper and catches UnauthorizedAccessException with an empty block. The uninstall branch does the same with InvalidOperationException. Either way the exception disappears, nothing is written anywhere, and the process ends with the default exit code. A caller running the install from a script without admin rights therefore sees success.

I'll bind the exception in both handlers, pass a short tagged message plus ex.Message to the existing WriteLog helper, and set Environment.ExitCode to 1. I'm not rethrowing, because that would give an unhandled-exception crash instead of a clean failure code. Widening the catch to all exceptions would change behaviour beyond what's asked. Only these two exception types are handled, so other failures still propagate as before. WriteLog probably needs a look to make sure it can't throw from inside the handler. A test should force each exception and check two things: the log entry exists, and the exit code is 1 rather than 0.